Calling PrepareNow for a body whose background warmup has already started through Prepare returns at once, before that warmup has finished. Callers then go on to use the surface data while it is still being built. PrepareNow should not return until the warmup for each body is complete.

Today `_started` records each body with the `Started` sentinel. PrepareNow does the work inline only for bodies it hasn't seen. Prepare marks the body and then discards the task that `_run` returns. So when Prepare has already queued a body, PrepareNow's `TryGetValue` succeeds and it moves on, even though the background work may still be running. The fix is to keep that task. After `_run`, I replace the sentinel with the task through `AddOrUpdate`, and in PrepareNow I wait on it when the stored mark is a `Task`. The `Started` sentinel stays in place before `_run` so the body is still marked as early as before.

Waiting does not rethrow background failures, because the lambda catches them into `_failure`. That keeps failures reported on a later Update, and the comment needs updating to say the task is now kept. There is a short window where the mark is still `Started` while the work is already queued. PrepareNow won't wait in that window, and I should probably check whether that matters. A test should start a slow Prepare, call PrepareNow, and assert that the work has finished by the time PrepareNow returns.